When the interface is in English, picking a settings group on the device page (for example "Scanning") shows no settings at all, though it works in Chinese. The chosen group should list its settings in either language, and opening rename should still narrow to the name setting.

FilterSettings keeps an editor when the group is the "all" entry (GroupKeys[0]) or when item.Definition.Group equals _settingGroup. The definition's group is probably the untranslated key, while in English the selected group arrives as the localized name, "Scanning". So nothing matches and VisibleSettings stays empty. I plan to compare in a single vocabulary: the editor's Group against the SettingGroup property, which probably resolve to the same localized form. The "all" check against GroupKeys[0] and the search-text filter stay as they are. I still need to confirm that both properties really follow the current language.

The test switches to UiText.Languages[1] and restores Languages[0] in a finally block, so other tests keep the default language. It connects and sets SettingGroup to "Scanning". It then asserts that the visible entry keys are exactly preview.scan.mode followed by preview.scan.interval. Last, it runs OpenRenameCommand and expects the single visible setting to be preview.device.name.